There is no way today, through the area's admin API, to store a password a password manager should use for one specific mail recipient, or to list those per-recipient entries afterwards. Administrators need to set a password for an address such as a partner's mailbox and then see it listed back under that manager. Entries for single recipients must not show up in the listing of domain-wide entries. The behaviour should be covered by an area test that runs signed in as Anna and goes through the normal HTTP pipeline.

The test helper SignedInAsAnna fetches a token, switches the remoting protocol to "http", sends the request and always passes the response to AreaTests.Body with HttpStatusCode.OK. That fits endpoints that return a payload. A "set" operation probably returns nothing, and then the response has no content for Body to read. I plan to check response.Content first and return an empty string when it is null. Otherwise the helper goes to Body exactly as it does now, so the existing tests are not affected. Writing a second helper just for void calls would also work, but it would repeat the token and protocol setup, so the one-line guard is simpler.

The test has to build a real password manager and not rely on existing data. It gets the passwordmanager template and sets a DisplayName with a Guid in it, so reruns do not collide. It sets a Path, and it links a notification template created through the notificationtpl endpoint, because the manager probably needs that reference to be valid. Then it posts the manager and reads back its ID. With that ID it calls set_for_recipient on admindata.svc/pwdmgmt with a recipient address and a password. A list_for_recipient call on the same manager must then contain that address.

As a negative check, list_for_recipient_domain must not contain the address, since a per-recipient entry is not a domain-wide one. The server side still has to be written elsewhere: the pwdmgmt service operations for setting and listing by recipient, their routing under admindata.svc, and however the entries are stored. I also need to check that these calls are allowed for Anna's role. The assertions cover only round-trip visibility and keeping recipient and domain entries apart. They do not check the password value, which the listing should probably not return anyway.